When a single-variant e-commerce product's SKU is updated, the SKU's stored reference gets overwritten with the product code. On platforms that identify products by reference, such as TRAY CORP, this breaks the link to the store listing. An empty product code also wipes out the SKU's existing code. Updates should leave reference and code intact in these cases while still applying other fields like price.

In the SKU update path, the code loads the SKU through `_ObterSkuProdutoECommercePorId` and then copies `dados.DadosProduto.CodigoProduto` into both `CodigoProduto` and `Referencia` whenever the incoming value is not null. That has two problems. An empty string counts as not null, so a caller sending "" replaces a real code like "00001" with nothing. And `Referencia` is also overwritten with the product code, even when the SKU's platform uses the reference as its product key. There the reference (e.g. "TA-18-BR") is the identity and must not change just because a code came in.

I'll switch both guards to `string.IsNullOrEmpty`. For `Referencia` I'll also require that `_SkuProdutoECommerce.PlataformaECommerce.ChaveReferenciaProduto` is not "R", so reference-keyed platforms keep their stored reference. Code-keyed platforms keep today's behaviour for non-empty codes. The access assumes `PlataformaECommerce` is loaded by `_ObterSkuProdutoECommercePorId`; I still need to confirm that it includes the navigation, or this will throw. The other fields (Preco, PrecoDeLista and the rest) stay as they are. A theory test should set up a platform with ChaveReferenciaProduto "R" and a single-variant SKU. It should run the update with code "00001" and with "", and assert that the code stays "00001", the reference stays "TA-18-BR", and the price changes to 12.